In the noise figure export panel that carries the uncertainty trace key, the field holding which uncertainty trace variant (user cal, internal cal or uncal) the key exports is misspelled "Uncet" instead of "Uncert". The NameStrings entry it reads is spelled correctly, so the field name is inconsistent with the name it stores, and searches for "Uncert" miss it. The field should be spelled correctly everywhere it is used. This is part of a wider tidy of unclear local names in the noise figure save/recall code, and behaviour must not change.

NoiseFigureExport2FpPanelInfo keeps a private IEnumParameter field, m_ExportUncetTraceDataType, filled in the constructor from dic.SafeGet using NameStrings.ExportUncertTraceDataType. It has three other uses. OnUncertTraceKeyClicked copies its value into m_ExportDataType and then refreshes the buttons. ConnectEvents registers UncertTraceDataTypeValueChanged on its "AfterValueChanged" event before calling base.ConnectEvents. UncertTraceDataTypeValueChanged casts its value to NoiseFigureEnums.ImportExportDataType to choose the supplemental label. The only problem is the dropped "r" in the field name, which makes it differ from the NameStrings key and the event handler names around it.

I am renaming the field to m_ExportUncertTraceDataType at the declaration and at all four uses, and nothing else. I am not adding a property or alias, because the field is private. Since it is private, no code outside this class should need to change, though the compiler will confirm that. I am leaving the protected m_UncertTraceKey as it is, because it is already spelled correctly and derived panels may use it. The NameStrings key is not touched, so the dictionary lookup and any saved state that depends on it stay the same. Along the same lines, I am renaming vague locals in the other noise figure files: param2, node3/child/child2, traceDataPram and newLossSettings get names that match their meaning. The test file's summary also drops its issue reference.

Nothing about behaviour changes: the order of event registration, the label choice and the copy on click all stay exactly as they are. For tests, the existing panel tests should still pass. They should cover three things: pressing the uncertainty trace key sets the export data type to the current trace variant, changing the variant updates the supplemental label, and any value other than user cal or internal cal shows "Uncal".